The ConferenceSystemType enum carries a set of alias members that exist only so GalbeLix can use its own names for systems that already have canonical members: Meet, GotoMeeting, ZoomPhone, ZoomNinja and GalvitiaMobile. Because they are aliases, the same value shows up under several names. That makes switch statements harder to read and lets the same system be spelled differently in different places. The room program should refer to every conference system by its one canonical name, and the GalbeLix-specific aliases should go away. Camera, share and meeting behaviour must not change.

In this actor, the switches that handle the camera button, the share-running query and the share button use ConferenceSystemType.Meet and ConferenceSystemType.GotoMeeting. The enum declares these as aliases, Meet = GoogleMeet and GotoMeeting = GoToMeeting, under a comment saying they are the names the room program uses. The values are the same, so the code works. It just reads as though two separate systems exist, and each file is free to pick whichever spelling it likes. The share-running method also passes the alias into the VideoConferenceData it builds. Since the value is the same whichever name is used, that part behaves the same either way.

I am removing the aliases from the enum rather than keeping them and marking them obsolete. Marking them obsolete would leave the duplication in place and only add warnings. Once the aliases are gone, the compiler will report every remaining use, and that gives me the full list of places to fix. Here I swap Meet for GoogleMeet and GotoMeeting for GoToMeeting in all three switches, including the two VideoConferenceData constructions. The Zoom, Webex, Teams, Dialpad and RingCentral cases stay as they are.

Other places have to change with this one. ZoomNinja and ZoomPhone cases in the participant-search, join-URL and meet-now code become Zoom, and the RMS URL rule's type string switches from GalvitiaMobile to Velvevo. That last one needs care. The code stores the enum's ToString() result, and for aliased values the name .NET returns is not well defined. So I should confirm which string consumers of that rule actually compare against now, and whether anything persisted or sent to a server expects the old text. I also need to check that no switch ends up with two case labels for the same value after the rename, and that the remaining aliases such as UNKNOWN, Default, NotSet, Auto and NONE are left alone.

A test should pin down that the camera, share-running and share actions send GoogleMeet and GoToMeeting to the right automation classes. It should check that the share-running result reports the canonical type. It should also assert the exact type string produced for the RMS server URL rule, so that a change in ToString() output is caught.